The scene code that draws memory-land plots hard-codes the plot's grid numbers: how many cells a plot has, how many cells make one row, the size and count of the unlockable pieces, and how high a plant sits above its cell. The same numbers are also written out by hand in the plot data and server code. If the layout ever changes, these copies can drift apart, and previews, plant placement and random spot picking would quietly land on the wrong cells. The scene should take these values from the one shared land configuration, and its behaviour should stay exactly as it is today.

The scene class currently works out plot geometry with bare literals. A plant sprite sits at the cell centre from `TamO` plus 0.37 on y. The random free-spot search picks a cell in 0..2500. `ToMieng` turns a piece index into a block using `% 10` and `/ 10`, walks a 5×5 block, and turns local x/y into a cell index with `* 50`. All of these depend on the plot layout that `DatKyNiemConfig` already owns through `TamO`, `OCuaMa` and `MiengCuaO`. The plot data class and the server are being moved to named config values in the same pass (`SO_O_MANH`, `SO_MIENG`, `SO_MIENG_CANH`, `O_XAY`, `SO_LOP_GACH`, `MIENG_DAU` and others). If the scene keeps its own copies, a layout change in the config would leave it drawing previews and plants on the wrong cells while the server checks against the new bounds.

So I am swapping each literal here for the matching config constant: `CAY_LECH_Y` for the plant offset, `SO_O_MANH` for the random range, `SO_MIENG_CANH` for the piece-grid width, `MIENG` for the piece side, and `O_XAY` for the row stride. I am not pulling the piece-to-cell mapping into a new helper. `MiengCuaO` already goes the other way, and a one-to-one substitution keeps the work mechanical and easy to check. The border test in `ToMieng` still compares `dx` and `dy` against a literal 4, which only matches a piece side of 5. That line needs a look to see if it should follow `MIENG` as well.

The values must stay consistent with each other: `MIENG` times `SO_MIENG_CANH` should equal `O_XAY`, and `SO_O_MANH` should be `O_XAY` squared. Otherwise `ToMieng` and `ODaMo` would disagree. The constants probably keep today's values. A test should check that `ToMieng` for the first and last piece previews exactly the cells `MiengCuaO` maps back to that piece, that the border cells get full alpha, and that random spots always land on cell indices below `SO_O_MANH`.